When a semi menu is closed and the user then clicks the same menu button again, the menu does not refill and stays hidden. Also, after switching menus, the first item clicked is sometimes treated as already selected. Reopening the same menu should work, and selection state should reset cleanly.

Fill_SemiMenuItems only does its work when CurrentMenuIndex differs from CatIndex. If the semi panel has been closed while CurrentMenuIndex still holds that menu, clicking the same button skips the whole block. No shape-mode switch happens, no clearing happens, and nothing is shown. I'll widen the guard to also run when IsSemiPanelOpened is false. This is simpler than resetting CurrentMenuIndex wherever the panel closes, because I'd have to find every close path. Re-entering with the same index is fine: ClearPreviousButton(0, CurrentMenuIndex) runs first and then the index is set again.

In ClearPreviousButton case 0, CurrentMenuIndex and CurrentCatIndex are reset to -1, but CurrentItemIndex is left stale. The item handler probably compares against it the same way, so the first matching item click after a menu switch gets ignored. I'll reset it there too and update the comment. A test should cover three things: reopening the same menu after it closes, clicking the same category and item after a menu switch, and confirming that an open panel with the same index still does nothing.